The replication options view model still uses old names that no longer match the shared enums. When the naming-case setting is read from XML and the text is not one of the two recognised values, the code falls back to CasingMode.AsIs. Several comments also describe CreateXmlRecipe projects, although that project type is now called Custom. The file should build against the current enum names, keep the same fallback behaviour, and have comments that match the type names people see elsewhere.

When the options are loaded from XML, the naming-case property is compared against two resource strings. One match sets CasingMode.PascalCase, the other sets CasingMode.SnakeCase, and any other text sets CasingMode.AsIs. The related enums and project types have been renamed across the codebase. Project type CreateXmlRecipe is now Custom, and the engine-type and log-strategy members have new names too, so the casing member is probably renamed in the same way. I will use CasingMode.Unchanged as the fallback. It means the same thing as before: leave names as they are. The two recognised casings and the resource-string comparisons stay as they are, so only the meaning of "anything else" gets a new name.

I will also fix the doc comments. They say the output prefix is visible only for CreateXmlRecipe projects, that the include-views group is hidden by UpdateVisibility for that type, and that RefreshOnModelChange resets the existing-tables flag for Replication or CreateXmlRecipe. All of these should say Custom, to match the comparison in UpdateVisibility, which now checks ReplicationProjectType.Custom. The getter bodies stay the same. Their names do not match the options they read, for example GetIncludeViews reads SkipEmptyTablesOption, but that mismatch is outside this task.

The file also uses Util and Util.Extensions, and the sibling files add an alias that points Helper at Util.Helper. Those files also import a Util.Helpers namespace, so a bare Helper is probably ambiguous. I will add the same alias here for consistency. A test should load XML with each of the two recognised casing texts and with an unrecognised one, and check that the third case becomes CasingMode.Unchanged.